In the sample tree filler, the counter that steps through the Users list is called LastUserName. It holds an integer index, not a name, and it points to the next user to hand out rather than the last one. The name misleads anyone reading the sample. It should be renamed to say what it holds.

The field LastUserName is an int. FillTreeView resets it to 0, and GetNextUser returns Users[LastUserName++], so it always holds the index of the user to be returned next. Its name suggests both a string and "the last one used", which is wrong on both counts. Since this is sample code people read to learn the control, I want the name to match its role. NextUserIndex fits the post-increment use exactly.

The behaviour stays identical. I only touch the declaration, the reset in FillTreeView and the read in GetNextUser. I should still search for other uses of the field before renaming. GetNextUser does no bounds check against Users, and the rename doesn't change that. A quick check that filling the tree still produces the same users in the same order is enough. Alongside this I'm doing similar readability tidying elsewhere in the samples: inlining temporaries such as the BookNode locals and the TooltipInfo variable.